The device venue information (which container a device sits in, plus its id, name, type, position and gridded node position) can only be saved as a binary blob today. It cannot go into the XML project and device files that other data uses. We need this venue data to write out as an XML element and read back from the same element, with all fields intact and no dependence on the machine's locale. Separately, code that maps a device's container-position attribute needs a plain unsigned 16-bit view of the device's row, without doing Point arithmetic itself.

The class holds ContainerGuid, ContainerId, ContainerName, ContainerType, a Point ContainerPosition and GriddedNodePosition. Its only persistence path is Serialize() to a byte array. To embed it in XML documents I want symmetric ToXml(XmlTextWriter) and FromXml(XmlTextReader) methods rather than pushing binary through base64. The writer emits a single VenueData element carrying everything as attributes. Numbers are written with CultureInfo.InvariantCulture, the enum by name, and the Guid in its default string form. A null ContainerName is written as an empty string so the attribute is always present.

FromXml assumes the reader is already positioned on the VenueData element. It parses each attribute back with the invariant culture and rebuilds ContainerPosition from X and Y. It then calls reader.Skip() so the caller continues past the element, matching how sibling readers probably work. A missing or malformed attribute throws from Guid, ushort.Parse, int.Parse or Enum.Parse, which I accept; only ContainerName falls back to empty. One edge to note is that a null name and an empty name both round-trip to empty.

For the attribute view, ContainerPositionAttribute reads Y cast to ushort. Its setter replaces ContainerPosition with a new Point that keeps X and sets Y, because Point is a struct and can't be mutated through the property. Callers that currently build these values from ContainerPosition should probably switch, but they still need a look.

Tests should pin several things. A full round trip through ToXml then FromXml must preserve every field, including under a non-invariant current culture. FromXml must leave the reader positioned after the element. The ContainerPositionAttribute setter must leave X untouched.